Nearly every method on the ActProcessor partial class is marked to forbid inlining, across several of its files. The marks are uniform and none of the methods explains why it needs one. They add clutter, and they may keep the JIT from optimizing small helpers, for example the name-joining methods and the thin wrapper that returns the framework as an object. I want the ActProcessor methods back to ordinary JIT treatment with no behaviour change. Files that imported the compiler-services namespace only for these marks should not keep an unused import.

Today each ActProcessor method in this file carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. Those are SetFieldValue, FindContactsByEmail, FindContactsByDomain, FindContactsByAnyField, GetContactNames, GetGroupNames, LookupContactIDsByEmail and LookupContactIDsByDomain. The sibling partial-class files use the short form and import System.Runtime.CompilerServices for it. Because the mark sits on essentially every method, it reads as a blanket habit, not a per-method decision. No comment links any of these methods to stack-walking, caller lookups or reflection over frames, which are the usual reasons to forbid inlining.

I'm removing the attribute everywhere in the class instead of keeping it on a chosen few. I see no criterion in the code for which methods would still need it, and a partial cleanup would leave the same unexplained pattern behind. Before I do that, I still need to check the rest of the project for anything that depends on these frames staying separate. That would include code reading a caller's method name, using CallerMemberName-like tricks through StackFrame, or logging that walks the stack. The LOG region in SetFieldValue and the LogMessage calls are worth a look for that. If any such code exists, its output could change once the JIT inlines small methods.

In the files that use the short attribute form, the System.Runtime.CompilerServices using goes too, as long as nothing else there needs it. In this file the attribute is fully qualified, so there is no import to drop. Method signatures, visibility and bodies stay exactly as they are. That includes the HashSet-based deduplication in LookupContactIDsByEmail and the empty-string returns in the name helpers.

Removing the attribute has no observable effect beyond JIT freedom, so tests should pin down that the behaviour stays the same. Useful checks are that GetContactNames and GetGroupNames still return an empty string for an empty selection, and that LookupContactIDsByEmail still yields each contact ID once even when a query returns it repeatedly. A build check that no file keeps an unused CompilerServices import would also help.